The system monitor's data record is too thin. Today it carries only the connected CPU number in a multiple CPU system and a list of bases, and each base says only how many CPU units it has. The screen and the code that fills the record need much more: the system name, counts of chained bases, slots, units and error units, the CPU flags, and for each base its name, type, slot and unit ranges, error state, power supply, CPU slot and each I/O slot's details. Without these fields the monitor cannot show or pass on what it reads.

Right now the system monitor data class holds only usMuttiCpuConct and BaseDetailArray, a list initialised empty. STBASEDETAIL is a struct with a single field, usCpuCnt. Whatever reads the PLC's system configuration has nowhere to put the system name, the base and unit totals, or anything about individual slots. So a per-base or per-slot view cannot be built from this record, and code elsewhere that expects those fields probably fails to compile or carries the data some other way.

I plan to widen the record instead of adding a parallel set of types. The field names follow another copy of the same record that the project already has, the one the 074 in the new comment refers to. That reference is unclear to me and needs a look, but matching it lets code written against that copy use this one directly. For the same reason I keep its spellings as they are, including usErrorlUnit, next to the existing usMuttiCpuConct, and its types, so lIONo, usPoint, lPointEquip, lNetworkNo and lCodeNo are long even where the prefix suggests otherwise. The base's power supply, CPU slot and I/O slots become small structs: a single power name; the CPU slot's name, I/O number, version, serial and error fields; and the I/O slot's management CPU, point, network and IP details. They are structs to match STBASEDETAIL being a struct.

There are edge cases. Being a struct, STBASEDETAIL's IoSlotDetailArray starts as null, not as an empty list the way BaseDetailArray does on the class. Whatever fills a base has to create that list, and readers should allow for null. String fields also default to null. Bases stored in BaseDetailArray are copied out by value, so changing one means writing the element back to the list. Changing a copy taken from the list does nothing.

The code that fills this record from the online reading and the screens that show it still need a look to wire up the new fields. A test should fill a record with one base and a few I/O slots, then check each field reads back. It should also check that a base whose I/O list was never set reads as null rather than throwing where it is used.